The reconnect scheduler stops working once every configured time for today has passed. Nothing more gets scheduled until someone sets Times again, so daily reconnects silently stop. After the last time of the day, it should schedule the earliest configured time tomorrow.

Right now the method walks _times and keeps the nearest time still ahead today, starting from DateTime.MaxValue as a "nothing found" marker. If that marker survives the loop, no event is scheduled, and the comment says the next check only happens when Times is set again. So once the day's last reconnect has fired, or when Times is assigned late in the day, the schedule dies. I'll add a fallback for when nextTime is still MaxValue. It takes the smallest TimeOfDay in _times and schedules it on DateTime.Today.AddDays(1). I don't need a separate tracked minimum. MaxValue's TimeOfDay is the last tick of the day, so the first comparison always succeeds, and after that nextTime.TimeOfDay holds the current minimum.

An empty list still leaves nextTime at MaxValue and schedules nothing, and the updated comment should say that. One corner case: a configured time equal to that very last tick would never be chosen, which I accept. I still need to check that OnReconnect calls this scheduling method again, or the chain won't carry past tomorrow. A test should set all times earlier than now and assert that the scheduled time is tomorrow at the earliest one. It should also cover an empty list and a time still pending today.